The discontinue-medicine test repeats by hand the whole walk from the schedules list into a medicine's detail screen. That makes it long and fragile. It should reach the medicine screen the same shared way other tests do, while still checking the schedule row and the discontinue flow.

Right now the test calls GetSchedulesListAsync and asserts the single active row's ScheduleId, DoctorName and EndDate. It then steps through the navigation itself: it executes DetailsClickCommand on the row, fetches MedSchedListViewModel, awaits GetMedicinesAsync and runs MedicineClick on the single medicine. Only then does it look up disCont on presenter.CurrentScreen.Activity. That sequence is navigation plumbing and is probably duplicated across tests. If any step changes, every copy breaks. I'll replace it with an awaited helper that takes the presenter and the schedules view model and hands back the medicine detail view. I press disCont on that returned view.

The helper runs before the row assertion, so it must leave schedules.ActiveSchedulesList loaded. Otherwise the Single() and the tuple check fail for the wrong reason. I need to confirm that the helper loads the list itself and picks the single schedule and medicine the same way the inline code did. The rest of the test keeps its meaning: it picks the "Side effects" reason and runs DiscontinueCommand.